The Discord bot's event handlers are hard to read because of meaningless or misleading names. In the reaction-added handler, the message cache parameter is called `reaction`, the real reaction is `xxx`, and the resolved channel is `xx`. The ticket helper instance is `aso`, and its opening method is `testticketsystem`, which reads like a leftover test. In the suggestion handler, the ❌ emoji sits in a variable called `greenthumb` and the ✅ emoji in one called `thumbdown`. Rename these so each name says what the value is, without changing how tickets or suggestions behave.

Right now `Client_ReactionAdded` takes a `Cacheable<IUserMessage, ulong>` named `reaction`, a channel cache, and the actual `SocketReaction` named `xxx`. It resolves the channel into `xx` and compares `xx.Name.ToString()` with `main.TICKET_SYSTEM_CHANNEL_NAME`. When they match and the reacting user is not a bot, it inserts a ticket row, reads back the newest ID for that username, formats it as four digits and calls `aso.testticketsystem(user, "ticket-" + number)`. If the name instead starts with "ticket-" and the emote is 🔒, it deletes the channel, looks up the owner by the number after the dash, and removes that owner from `ticketsystem.ActiveTickets`. The logic itself is fine. The names are the problem, and the worst one is that the parameter called `reaction` is not the reaction.

I'm renaming the first parameter to `messageCache`, `xxx` to `reaction`, `xx` to `messageChannel`, and `aso` to `tickets`. `Name` is already a string, so the `.ToString()` call does nothing and I'm dropping it. The comparison stays the same. The parameter order and types have to stay exactly as they are, because the handler is probably wired to the client's `ReactionAdded` event by method group, and changing only names keeps that binding intact.

`testticketsystem` is a method on `ticketsystem`, which lives in another file. Renaming it to `OpenTicket` therefore means renaming the definition there and every caller. I still need to search the project for any other call to `testticketsystem` before I drop the old name. I could keep a forwarding method, but a stray test-sounding alias would just bring the confusion back, so I'll rename it everywhere.

In the suggestion handler, `greenthumb` holds ❌ and `thumbdown` holds ✅, which is backwards and misleading. I'll call them `cross` and `check`. I'm keeping the call order as it is, check first and then cross, so the reactions appear in the same order as before. Those `AddReactionAsync` calls are not awaited, and I'm leaving that alone because this change is only about names.

There is little to test beyond behaviour staying the same. A manual check should confirm three things. First, a reaction in the ticket-system channel still creates a "ticket-NNNN" channel for a non-bot user. Second, 🔒 in a ticket channel still deletes it and clears the owner from `ActiveTickets`. Third, a new suggestion still gets ✅ and then ❌. The project has to compile after the method rename, which is the main way to catch a missed caller of `testticketsystem`.